On the field map, an isle that arrives through the notification path gets a model kind that does not match the one the field window builds for the same isle. The isle can then show or pool the wrong model. The kind should be computed the same way the field window computes it.

Right now FieldMapMono fills cInfo.realKind from KindId.GetKindValue with RecycleType.IslandType and DEFINE.ISLE_BUILD_INDEX.FIRST_INDEX plus cInfo.level. The field window probably keys isle models under RecycleType.Building, using the eBUILDING_ASSET.ISLE asset plus the level. So the two paths give different kind values for the same isle. Lookups or recycling keyed on realKind would then miss, or pick a different prefab. I'm matching the field window's formula rather than changing the window, because it is probably the path that already renders isles correctly. The level is still added the same way, so only the base and the recycle type change.

I still need to look at whether anything else reads IslandType kinds for isles. I also need to check that every isle level plus ISLE stays inside the building asset range, so no level runs into another asset. A test should check that, for a given level, this path and the field window give an identical realKind.